Printing a project to a real printer under Mono (for example the CUPS "PDF" queue) gives pages that do not match the print preview. The printable area comes out wrong, so parts' values get cut off and order numbers do not end at the right margin. The text and the other drawing also disagree in scale. A printed project should look like its preview on both Mono and .NET: the project and part texts whole, values uncut, order numbers flush with the right margin, across several pages. A marked tree node should also keep its own text colour.

Today OnBeginPrint works out the printable area from DefaultPageSettings. It takes Bounds minus the left/right and top/bottom margins, less two lines of the font for the footer. It then lays out all pages into Stranky there. That assumes Bounds is the full sheet. It holds on .NET, but on Mono Bounds already excludes the margins, so the margins are subtracted twice. The area comes out too small and offset. Separately, the Mono printer graphics draws text in points but the rest of the drawing in hundredths of an inch. Text and lines therefore land in different places, and right-aligned order numbers miss the margin.

I don't want to detect the runtime and correct Bounds by hand. The print page event already hands me e.MarginBounds, which is the margin rectangle on both runtimes. So OnBeginPrint will only reset m_strana to 0. The layout moves into a Rozvrhnout(Rectangle) helper, which OnPrintPage calls when m_strana is 0, that is, on the first page. It clears and rebuilds Stranky from the rectangle it gets. Because m_strana is reset at each begin-print, a second print or a preview followed by a real print lays out again. The class doc comment must now say layout happens on the first page, not at print start.

For the units, when the controller is not a preview I set PageUnit to Point and scale by 0.72. A coordinate in hundredths of an inch then maps to the same spot, and text and drawing agree. On .NET this comes out the same as before. Mono hands every page the same Graphics, so I reset the transform before scaling on each page; otherwise the scale would compound. The preview draws into a bitmap where things already fit, so it stays untouched.

In the tree, marking a node will set only BackColor, and unmarking clears only BackColor. The text colour is left alone.

A test should print to the default CUPS "PDF" queue a project long enough for two pages. It should check that the pages carry the project and part texts and that values are whole. It should also check that every order number ends at the right margin.